When two achievements unlock one after the other, the second achievement's popup does not reliably take over from the first. The first popup should finish and then give way. The next achievement's description should become the only popup, and it should actually be visible on the GUI camera. Players should see every achievement they earn, not just the first in a run.

The existing unlock test throws 49 knives, then one more. It checks that KNIVESTHROWN_50 is open and KNIVESTHROWN_100 is not, and that the popup list holds only the 50 description. It never checks what happens next. The follow-on case is the one that matters. Throwing 50 more reaches the 100 threshold while the first popup may still be up or only just dismissed. I suspect the UNLOCKPOPUP handover leaves the "Achievement_Popup" renderer disabled, or leaves the old entry queued. The popup code still needs a look to confirm where the handover breaks. I'll extend this test and rename it to cover the whole sequence, rather than add a separate test that repeats the setup.

The test should throw the extra 50 knives and step 150 frames. It should then assert that the popup list is exactly the KNIVESTHROWN_100 description and that the child renderer is enabled. It should also still assert that Engine.s_Errors is empty. Because achievements now fire across repeated boots, stale state matters. PERSISTANTCONTROL keeps static event receivers in ms_EventReceivers, so Stage should null that field before Program.Boot. Otherwise receivers left over from earlier tests could probably double-count events or drive popups that no longer exist.